The urinary-system button script keeps its button state in a field called `myVariable`. Other scripts are being updated to name that field after their own button, and skin-linked logic already refers to `botaoPele.btnPele`. A field named `myVariable` tells a reader nothing about what it holds. It should get a descriptive name that fits the other buttons, and the button's behaviour must not change.

In botaoUrinario the private int `myVariable` starts at 2 and drives a three-state cycle in OnGUI. In state 0 a click sets `urinario` to 0 and moves to state 1. In state 1 a click sets `urinario` to 2 and `componente` to 1, then moves to state 2. In state 2 a click puts the x-ray material on the rins and other parts, sets `urinario` to 1 and moves to state 0. The name tells a reader nothing, and in the sibling scripts the same role is being named per button: btnRespiratorio, btnLinfatico, btnDigestivo, alongside botaoPele's btnPele. So I'm renaming this one `btnUrinario`.

The field is private, so the rename can't break callers in other files. It does need to be applied to the declaration and to every comparison and assignment in OnGUI, and I should check the rest of the file, including any search-flag branches, for remaining uses of the old name. I'll keep the initial value of 2 and every transition exactly as they are. Because the checks are sequential ifs, not else-ifs, a click can move to the next state and have that block draw in the same pass, and that order has to stay the same. The public `urinario` field keeps its name, so serialized scene values are unaffected. Any test only needs to confirm that the button cycle 2→0→1→2 and the `urinario` values behave the same as before.